This invoice form no longer builds against the current shared helpers. The payment-mode combo loader and the credit-limit check are still called in their shorter forms, which the helpers probably no longer accept. The form should compile again and behave exactly as before. The mode combo should list the same entries and keep its selection on refresh. The credit-limit check for new invoices should work as it does today, so invoicing is not blocked.

Right now the form calls `JALRABEXLoadCombo.loadCboMode(this, cboMode)` in three places: on initial load, and in both branches of the "Mode" refresh, which saves and restores the selected value. When `FormState` is `Adding`, it calls `JALRABEXUtility.validateWithinCreditLimit(strBPCode, grdDetail)` with only the partner and the grid. When editing, it passes "IV" and `txtNum.Text`. Probably the helper signatures now require every argument, with no shorter overloads or defaults. The sibling forms are getting the same fix: they spell out trailing `false` flags and cast grid columns and cells to `ccComboBoxColumn` or `ccComboBoxCell`. I'll do the same here rather than put convenience overloads back in the utility classes. That keeps the helpers with one signature each, and each call site states what it means.

The filler values have to match what the short forms did. For the mode loader I pass "" and assume that means "no filter". For a new invoice's credit check I pass "" for both document type and number, meaning "no existing document to exclude from the outstanding total". I still need to confirm in the helpers that empty strings are handled that way and are not treated as a real key that could match rows or throw. The editing branch stays as it is. A test should check three things. The mode combo lists the same entries after load and refresh, and a prior selection survives refresh. A new invoice that goes over the partner's limit is still rejected, and one under the limit passes. Editing an existing invoice still leaves its own amount out of the total.